Comments in the component's partial class still point at other pieces of the code by bare numbers, such as "XMLInOut.13", "XMLInOut.21", "XMLInOut.19" or "FTComponent.10". The numbers say nothing about what the referenced piece does, and they no longer match how those pieces are named across the project. A reader cannot follow a note like "set by XMLInOut.14" to the right place without guessing. Every such cross-reference should name its piece by what it does, such as the circuit reader or the component writer, and should use the same names the other files use.

This file adds members to FTComponent that only the circuit file's reader and writer use. Its comments explain where each member is read or written, and they do it with numeric tags. The class summary names the reader as "XMLInOut.13 Import_FT2" and the writer as "XMLInOut.21 writefile". IsCylinder refers to "FTComponent.10's model tests". The notes on _f353d_, _f3547_, _f3552_ and _f35ba_ point at XMLInOut.19, .5, .14 and .6. None of this code behaves differently because of the comments. The problem is only that the references are hard to follow: a number does not tell me what the piece does, and I have to map it by hand each time.

The fix is to refer to each piece by a name that describes its job. 13 becomes CircuitReader, 21 becomes CircuitWriter, 19 becomes ComponentWriter, 5 becomes ComponentAttributesReader, 14 becomes LayersAndTreeReader, 6 becomes ComponentReader, and FTComponent.10 becomes DesignationAndScaling. I keep the rest of each comment as it is, including the method names Import_FT2 and writefile and the "page-break" tag. I also leave the odd member names such as _f3547_ alone. What they are called is unclear, but renaming them is a separate piece of work and would touch every caller. Keeping the change to comments means no behaviour can shift.

The mapping has to be the same in every file. The same numbers appear in comments on the ObjectType enum entries, in FTCircuit's file-property partial, and in the other FTComponent partial that FTCircuit's parts-list and connection-list code uses. A reader who sees "ComponentReader" here and "XMLInOut.6" there would be worse off than before. So I apply one table throughout. That table also covers FTCircuit's pieces (5, 15, 22, 13, 14), XMLInOut's 11, 18, 23 and 28, and FTIdentCode's 3 and 4. Each name has to describe what the piece actually does. CircuitReader must really be the piece holding Import_FT2, and ComponentWriter the one that writes the note CDATA block and the static table. I need to check each name against the code it points to rather than trust the old number.

I also need to catch leftovers. There may be references in forms like "XMLInOut.13/.21" or "XMLInOut.6/.19", where the second piece appears only as a bare suffix. The comment "members only XMLInOut.13/.21 use" becomes "XMLInOut.CircuitReader/.CircuitWriter". A search for the pattern of a class name, a dot and digits across the project should come back empty for these classes once I am done.

No runtime test can pin down comment text. The useful check is that the project still builds unchanged, since only comments move. A search afterwards should confirm that no numbered cross-reference to XMLInOut, FTCircuit, FTComponent or FTIdentCode remains, and that each new name matches an existing piece.